The comments on the activity-ID vector helpers mislabel what each one measures. The comment in ActivityIdsVector_Capacity talks about "size", and the one in ActivityIdsVector_Size refers to "the size read above" when it means capacity. The comments should name the right quantities so readers are not misled.

ActivityIdsVector_Capacity reads the pointer at offset 12 and returns 0 if it is null. Otherwise it subtracts that pointer from the one at offset 20 and divides by 40, the per-entry size of UserActivityIDs. That is the capacity, but its comment says a null first pointer makes "the size" 0. ActivityIdsVector_Size computes offset 16 minus offset 12, divided by 40, with no null check. Its comment contrasts itself with "the size read above", which is really the capacity function. With the two mixed up, the note about the null check is hard to follow.

This is a comment-only fix. In the capacity function I change "size" to "capacity", and in the size function I change "the size read above" to "the capacity read above". The arithmetic, the offsets and the missing null check in the size function are left exactly as they are. Behaviour is unchanged, so no test is needed beyond confirming the file still builds.